The report preview crashes with a null reference when the table-data calculation returns no result. It should return an empty preview response instead. Separately, building the list of dynamic cells overwrites any cells already on the response, and those earlier cells should be kept.

Right now the preview method sets ShouldCompareCells, calls CalculateReportTableData, and reads previewReportModel.Errors straight away. When that call returns null, this throws a null reference before any error handling can run. The simplest fix is an early guard that returns the new, empty ReportPreviewResponseModel. Callers then get a valid object instead of an exception. I don't check here whether CalculateReportTableData can actually return null. The guard is cheap and does no harm either way. Later the method reads previewReportModel.Model.HiddenRows, so a null Model is probably still a separate risk. This fix doesn't cover it.

The other fix is that operationResult.Models is assigned outright from the distinct linker and tagged cells. That throws away anything put on the response earlier. I'll take the existing Models, or an empty List<DynamicReportCell> when it is null, and concatenate the new cells onto it. Tests should cover three things: a null calculation result returns an empty response without throwing, a normal run still lists each distinct linker or tagged cell once, and Models that were already set are kept.